The code that builds painting-phase document items is hard to read. One decimal variable is used first for the resource price and then reused for the resource Id. The Id is then compared against the bare literals 1 through 5 to pick the group slot (Manodopera, RFU, Energia, Gas, ConsumiVari), so the meaning of each number is hidden. There are also casts that do nothing, in these calls and in the ordinary VAT getter. I want this cleaned up so the slot mapping is readable and maintainable, with exactly the same behaviour as today.

For each IPaintingPhaseResource in Risorse, the loop creates a VoceFaseVerniciatura, fills in its description, phase ids, price, category and VAT code, and then does one of two things. In grouped mode it attaches the item to one of five slots on voceGroup if its Id is 1 to 5. Otherwise it calls AddVoce on the item, and each call triggers a full recalculation. The code puts ris.Price into a local decimal called num, assigns num to Prezzo, then overwrites num with ris.Id and compares it to 1m through 5m. Using one variable for two meanings, plus decimal literals standing in for slot identities, is the whole readability problem. The casts to IDocumentoDoc, IVoceDoc, CIva* and Iva add noise, because the values already have those types or convert to them implicitly.

My plan is to assign ris.Price straight to Prezzo and compare ris.Id against the RisorseVerniciatura enum members, each cast to int. Before I rely on that enum I need to confirm it exists and that Manodopera, RFU, Energia, Gas and ConsumiVari have the values 1 to 5, in exactly the order the literals use now. If any value is off, items would silently land in the wrong slot. I keep the if/else chain rather than switching on a cast enum. A switch would read well, but the chain keeps the structure, and the existing comment about unattached ids, easy to compare with the current behaviour. I cast each enum member to int instead of casting ris.Id to the enum, so an Id outside the enum is never converted into an undefined enum value.

On equivalence: if ris.Id is an integer type, comparing it as a decimal or as an int gives the same result for every value. So Ids 1 to 5 still pick the same slots, and any other Id still builds an item that is never attached. I should check the declared type of ris.Id. If it is not an integer, the int comparison might need a conversion. Removing the casts in the AddVoce calls and the VoceFaseVerniciatura constructor call only works if the overloads resolve to the same targets. I'll check that no second AddVoce or constructor overload becomes a better match once the casts are gone. In the VAT getter, pNativeIvaordinaria already has type CIva* and iva already has type Iva, so nothing changes there. It is unclear what the native helper ezw stands for, but I am not touching that call.

A test should cover grouped mode with resources whose Ids are 1 to 5 and check that each one ends up in the expected slot. It should also include an Id outside that range and check that no slot is filled for it. In non-grouped mode, the test should check that every resource produces exactly one item and that its price equals ris.Price.